Several methods in the SMU instrument model use placeholder local names such as array, flag, text and num. This makes the *IDN? parsing, the channel status-change handler, the output on/off commands and the on-state query hard to follow when reviewing or debugging instrument communication. Rename these locals so each one says what it holds: the split identity fields, whether the selected view needs an update, the SCPI command string, and the 0/1 output state. This is a readability cleanup only. Commands sent, parsing results, raised events and error handling must all stay exactly as they are.

The setter that stores the instrument's full name splits the *IDN? reply on commas into a local called array. When there are at least four fields, it copies indices 1, 2 and 3 into model, serialNumber and firmware. The channel property-changed handler keeps a bool called flag. Nearly every status case sets it, some after logging an ESR message, and when it is true the handler raises "UpdateSelected". The channel toggle, the OPALL path and the OUTPut:STATe method each turn a bool into an int num of 0 or 1 and format it into a command string, which is sometimes called text. QueryChannelIsOn builds text, trims it, appends "?", and stores whether the reply contains "1" in flag.

Nothing here is broken. The problem is that these generic names carry no meaning. flag in the handler has nothing to do with any trip flag. It only decides whether "UpdateSelected" fires. I want each name to describe its role: fields for the split identity reply, updateSelected for the handler's bool since it maps straight onto the event it triggers, command for every formatted SCPI string, state for the 0/1 integer, and isOn for the query result that goes into Channels[chanNum - 1].IsOn. In QueryChannelIsOn the same string is first the set-command template and then becomes the query, but calling it command still fits because it is sent to the instrument as the query.

I could go further. The int conversion could become a conditional expression, and the long switch could be folded into a lookup table keyed by property name. I'm not doing either. Both would change control flow, and the switch has uneven cases. IsOverloadOhmsChanged sets the bool without logging anything. IsHVChanged follows a different pattern, and its body lies partly outside what I'm touching, so I'm leaving it alone. Keeping this to renames means behaviour clearly can't shift.

The edge cases are about making sure nothing moves. The field count check must stay at >= 4, and shorter replies must still leave the previous model, serial and firmware values in place, as the existing comment says. The "Contains(\"1\")" test and the trim plus "?" construction must remain identical. The format calls must keep their argument order: chanNum and then state when SendChannel is set, otherwise state alone. The new names must not clash with fields or properties in the class. The OPALL setter and the output-state method already declare a local named command, so reusing that name in the toggle and query methods is consistent. Still, I should check that no member called state, fields, isOn or updateSelected exists that a local would shadow.

Only this file changes. All the renamed variables are method locals, so no callers, bindings or other files are affected. The "UpdateSelected" string and the ESR message texts stay untouched.

Any test should pin down the existing behaviour so the rename can be checked against it. Setting the full name to a four-field string should fill model, serial and firmware, and a shorter string should leave them as they were. Toggling a channel with SendChannel on and off should send the same formatted commands, with 1 and 0 in the right places. The on-state query should send the trimmed command plus "?" and set IsOn from whether the reply contains '1'. Each status property change in the handler should still raise "UpdateSelected".